The attachment nodes (environment map, point light, viewport ID) pass updates down to their children, but nothing tells those children when rendering has finished. Children under these wrappers miss their after-render step. Children under these nodes should get that step like anywhere else in the scene graph.

Right now EnvMapObjectNode implements only ISceneGraphNodeInstance. Its Update loops over this.children and calls Update(this, settings) on each, so children are clearly treated as render objects with this node as their parent. There is no matching after-render pass, though, so whatever children do after a frame never runs when they sit under this node. ViewportIDNode and AttachPointLightNode have the same gap.

I'll make each of these nodes implement IRenderObject and add AfterRender(IRenderObject parent, SceneGraphSettings settings). It forwards to each child with this as the parent, the same way Update does. I'm not forwarding the incoming parent, so children still see their direct container. I'm not adding anything to the enabled flag here; whether Update checks it needs a look so both passes behave alike. Other container nodes probably need the same treatment. A test should check that every child's AfterRender is called once per frame, with the attachment node as the parent.